On an Access database, the technical-staff statistics and the qualified-engineer list fail. The high, middle and junior title counts (HTitle, MTitle, BTitle) cannot be filled in, and the list query errors out. These queries call SubString, which Jet/ACE does not support. A nearby comment also claims Access accepts SubString "just like SQL Server", which is wrong. Access users need these figures and the list to work the way they already do on SQL Server and SQLite, with the same grade rules from the third character of TechTitleNum, and the comment needs correcting.

Each of the three title-grade counts starts as a SQL Server query that tests SubString(TechTitleNum,3,1). The code then checks m_UserInfo.DataType and, for SQLite only, replaces the whole command text with the same query using SubStr. Access has no branch, so it runs the SubString form. The comment above these counts says Access uses SubString just like SQL Server. That is the root of the problem: Jet/ACE SQL has no SubString, and its equivalent is Mid. So on Access the count for '1'/'2' (senior), '3' (middle) and '4'/'5' (junior) fails. Further up, the list query built near the top of the method tests substring(tbUserInfo.techtitlenum,3,3) and substring(REGENGINEERTYPENUM,3,3) in its WHERE clause. It fails on Access for the same reason.

The fix follows the pattern already in the method. After each SQLite override I add an Access override with the identical query, where Mid(TechTitleNum,3,1) stands in for SubString. Mid is 1-based like SubString and SubStr, and its arguments are in the same order. Start 3 and length 1 therefore select the same character, and the IN lists and the equality test stay exactly as they are. DataType holds a single value, so at most one of the two overrides fires. SQL Server keeps its default text, and SQLite still gets SubStr.

I considered a small helper that returns the right substring function name for the current dialect, so that one query string could be formatted once. It would cut the duplication. But every other dialect switch here copies the full command text, and a neighbouring count in another module does the same. Mixing styles inside one method would make the three blocks harder to compare side by side, so I stay with the existing pattern.

The list query ends in a closing brace, which suggests it already sits inside a dialect-specific branch. That branch is probably the Access one, given its parenthesised join chain, but I still need to confirm this. If it is the Access path, swapping substring for Mid there is the whole fix. I keep the arguments unchanged and only change the function name. I also rewrite the comment so it says SQLite uses SubStr and Access uses Mid in place of SubString, instead of claiming Access matches SQL Server.

Other query builders in this area probably use the same substring conditions on techtitlenum and REGENGINEERTYPENUM. Some of them probably also use CASE WHEN, which Access does not accept either and would need IIf. They need a look and the same treatment so the Access path works end to end. There is also a TechTitleNum='012' count in another module with its own SQLite-only override, and it probably needs an Access branch too.

For edge cases, rows with a NULL TechTitleNum are already filtered out by the "is not null" guard before Mid runs. The date-window conditions on NowEngageDate and NowEngageEDate do not change. A test should run against an Access database seeded with users whose TechTitleNum third character is each of 1 through 5. They should span the WorkThingNum values and have engage dates inside and outside the window. The test should check that HTitle, MTitle and BTitle match the counts SQL Server and SQLite give for the same data. It should also check that the list query runs without error and returns the expected users.